The attribute and variable-type enums now use one PascalCase name per concept. Several old member names that this attribute resolver still refers to have been merged or renamed. These include the separate MINVAL/MIN_VALUE and MAXVAL/MAX_VALUE pairs, SCALING_FACTOR, TYPE, LABEL, ENUMS, VALIDITY and BIT_ENUMERATED. As a result, the resolver no longer builds. It should compile against the consolidated names. It must also keep exactly the same behaviour: the same supported and aggregate attribute sets, and the same preset type answer for this item kind. That way, callers requesting these attributes see no difference.

Right now the resolver keeps two static lists. SupportedNonAggregateAttributes lists the non-aggregate attributes it can answer. AggregateAttributes holds VALIDITY and EVENT_OBJECT. While it walks the requested attributes, it intercepts TYPE and never asks the EDD for it. It adds a preset AttributeResult with a default ConfigurationStatus, the value VariableTypeEnum.BIT_ENUMERATED, and the name TYPE. Those enum members no longer exist under those names. The neighbouring resolvers already show the new spellings: ScalingFactor, MinValue, MaxValue, and the VariableTypeEnum members Float, Integer, UnsignedInteger and BitEnumerated.

The fix is a rename that keeps the meaning. SCALING_FACTOR becomes ScalingFactor and LABEL becomes Label. ENUMS becomes EnumeratedItemSet and VALIDITY becomes Validity. On the attribute side, TYPE becomes VariableType. In the preset result, BIT_ENUMERATED becomes BitEnumerated, and the result is tagged VariableType. The check on attributeSpecifier.AttributeName and the name in the preset result must use the same member. Otherwise a caller that matches results by name, the way ScalingValueResolver2 uses First on AttributeName, would not find its answer. I am not touching LOCKED, POST_FUNCTIONS, OFFSET_VALUES, EVENT_OBJECT and the other upper-case members. They apparently were not renamed, and mixing the cleanup with unrelated edits adds risk.

One oddity comes out of the merge. The min and max aliases collapse, so MinValue and MaxValue each appear twice in the supported list. A List allows this, and a membership check would not care. I could delete the duplicates, but I'll keep the one-for-one mapping for now so the change is a pure rename. I should still look at how the list is consumed in case something counts or iterates it. Another file still uses AttributeNameEnum.Type, while I am switching to VariableType. I need to confirm in the enum whether these are the same concept or two different members, so the preset TYPE answer keeps matching what callers ask for.

The other resolvers and the validator shown have already had the same treatment. A test should request VariableType for this item kind. It should check that the result comes back as BitEnumerated with a successful status, that the EDD is not queried, and that the min, max, scaling factor, label and enumerated item set attributes are still accepted as supported.